When a wall is exploded, the pieces it produces should take the base and top offsets computed from the original profile. At present they do not get them, so the pieces sit at the wrong heights and have to be corrected by hand.

In the block that configures each new element `fi`, the code reads `BuiltInParameter.WALL_BOTTOM_IS_ATTACHED` and `WALL_TOP_IS_ATTACHED` and tries to write `profileZBaseOffset` and `profileZTopOffset` into them. Those are the attach flags, not offsets. Either they come back read-only, and the `IsReadOnly` guard skips the write without a word, or the `Set` call fails inside the surrounding `try`. Whichever happens, the offsets never land. The fix is to look up `WALL_BASE_OFFSET` and `WALL_TOP_OFFSET`, which are the length parameters meant to hold these values. I keep the null and read-only checks, because the top offset is probably read-only while the wall's top is unconnected. I am not reaching for a name-based parameter lookup, since built-in IDs don't depend on the locale.

Whatever else changes with this still needs a look. A test should explode a wall that has non-zero profile offsets and check that each piece's base and top offset parameters equal the computed values. It should also include a case with an unconnected top, to confirm nothing throws.